The business and core test suites have grown many tests that mostly pin trivial plumbing. They check constructor argument pass-through and null guards on the validation context, its factory and the rule validator. They also repeat the same unsupported-resource and missing-resource guard check across every card-bound validation rule. These tests add upkeep and noise without saying much about rule behaviour. The suite should be trimmed to the checks that carry real signal. Each card-bound guard behaviour should keep one representative case, and the remaining rule-validator and card-bound guard tests should keep passing as before.

This test file opens with a ValidationContextTests class. It builds a ValidationContext by hand and asserts that Resource, User, UserContext, ThrowException and EnableVerboseLogging come back unchanged. It also checks that a null resource is accepted while a null user or user context throws ArgumentNullException, and that ValidationContextFactory.CreateContext passes its arguments through, with verbose logging defaulting to true. RuleValidatorTests ends with NullArguments_Throw, which checks the null guards on both RuleValidator constructors and on Validate. CardBoundValidationRuleGuardTests drives two theories from a Rules member-data list of seven rule factories: DenyCheckedOut, DenyReleased, DenyUserName, EventDetailSize, RequireCheckedOut, RequireEqualRights and RequireIsDeployed.

Most of this is property round-tripping and argument-null checks. The theories run the same guard assertion seven times over: a Uri resource raises ArgumentException, and a null resource raises ArgumentNullException. That is fourteen cases asserting what is probably one shared guard path in the card-bound rule base. If one of those rules is restructured, a theory case breaks for reasons unrelated to what the rule decides. That maintenance cost is out of proportion to what the tests add.

I will delete ValidationContextTests outright and drop NullArguments_Throw from RuleValidatorTests. The summary comment above RuleValidatorTests then describes only the rule validator. I considered keeping the theories and shortening the member-data list, but a one-entry MemberData is just a Fact with extra ceremony. Instead I am replacing the two theories with plain facts. UnsupportedResource_IsAUsageError builds a context whose resource is a Uri ending in DenyCheckedOut and asserts that DenyCheckedOutValidationRule(false).Validate throws ArgumentException. MissingResource_Throws builds a context with a null resource and asserts that RequireEqualRightsValidationRule.Validate throws ArgumentNullException. I am using a different rule for each guard on purpose, so that two rules stay exercised rather than one. The user context in the null case becomes a fixed "anna" instead of the rule name, since that name only ever served to tell the theory cases apart.

The same trim runs through the sibling test files. It drops the read-only-guarded action-rule theory together with its FolderRules alias, the blob-context and plug-in context identity tests with their BlobSource helper, the empty-type EventIdGenerator check, and several CallContext tests. I should not assume the behaviour those tests pinned is covered elsewhere. It is probably still exercised indirectly, but that needs a look before I say so.

Once the theories and the IList-typed null-guard call are gone, some using directives in this file may become unused. Func, IEnumerable and IList may no longer be referenced anywhere here, so I need to check the usings, along with the NotSupportedObjectTypeException alias at the top, which may belong to tests that stay. ArgumentException and ArgumentNullException are still used, so System stays. I also need to confirm that no other test class refers to CardBoundValidationRuleGuardTests.Rules as member data. If one does, it would stop compiling.

The remaining tests should pin down two things. A card-bound rule rejects an unsupported resource type with ArgumentException rather than returning false, and a null resource surfaces as ArgumentNullException. Both stay tied to concrete rules. The rest of RuleValidatorTests should run unchanged, including the case where both rules are called once and IsValid ends up false.